The try-out panel's code is full of explicit integer casts on values that are probably already integers: the hero and pet try-use indices used to pick the name sprites and to switch the player's skill set. Similar noise appears across the project, along with bare numeric limits for hero level, life, tool level and hero count. I want this code cleaned up so that it reads plainly, with no change in behaviour. The redundant casts make readers wonder whether some conversion is hiding there.

In this class, Try_Hero_Use and Try_Pet_Use are copied from the game UI controller's try-use values. Each one is used as a 1-based index: once into PlayerName_Pay or PetName_Pay on the ResourseImage prefab, and once, for the hero, into ChangePlayer inside ShowTearcher. Every use currently casts with (int) before subtracting one. These fields are probably declared as int already, so the cast does nothing. Still, it suggests they might be floats or an enum, and a reader has to go and check.

I am simply dropping the casts and leaving everything else alone. I am not changing the field types or adding a helper for the "minus one" conversion. Behaviour stays identical: the same index is computed from the same value. Before I do this, I need to confirm the declared types. If either field were an enum, dropping the cast would stop subtraction from producing a usable index, and the code would fail to compile instead of quietly misbehaving. So a clean build is the real check. The 1-based edge case stays as it is: a value of 0 still becomes -1 and throws on the array access. That is unaffected here.

The same cleanup belongs in the sibling files. Redundant casts on Instantiate results and on PlayData.Level_Use should go. Literal limits should be replaced by PlayData's existing constants: MaxLife, ToolMaxLevel, HeroMaxLevel and MaxHeroCount. Comments that quote those numbers need updating too. For tests, I should pin down that the try panel still shows the right hero or pet name sprite for each try-use value and calls ChangePlayer with the same index as before. Beyond that, the project should compile without new warnings.